Property values of enum-with-description types (double here, and likewise bool, int and string), as well as image, binary, RTF and plain enum types, cannot be converted to the API value form or round-tripped through serialization. We need these definitions to convert their values out, serialize them and restore them so that the values survive transport and storage.

Each property definition class is meant to convert its typed value data into the API value data form, to produce a serializable form, and to rebuild value data from that form. The enum-double definition does not yet handle this. Its value is an IEnumDoubleItem carrying both a numeric Value and a Description. For the plain API form, passing the item itself to CreateApiPropValueData is enough. For serialization, though, the item is probably not portable, so I will flatten it into a two-element object array holding the value and the description. That keeps the description, which reconstructing from the number alone would lose. To deserialize, I cast back to object[] and call the existing CreateEnumDoublePropertyValueData(double, string) overload, so construction stays in one place.

The bool, int and string enum definitions get the same shape with their own casts. Image and binary pass their byte arrays through. RTF and plain enum rebuild from a string. The deserializer casts strictly: (double)value[0] throws if the serializer hands back a boxed int or a string, so a test should pin a full round trip of value and description.